In the production report (usrProducaoProfissional), a professional user without the right to see every agenda (cpVerTodasAgendasConsulta) cannot run the report at all. Clicking Visualizar only shows a "não tem permissões" message. These users should be able to run it for their own production only. The "Filtros:" line should name them, and no other professional should appear. For users who do have the right, the "Filtros: Profissionais (…)" line should list exactly the professionals checked in the grid. This way the printed report states correctly whose production it covers.

Right now, for a user who lacks cpVerTodasAgendasConsulta, the permission setup sets _permissao to false. The report is then refused with the "não tem permissões" message. The parameter-building code already has a restricted branch for these users. When foundRows is empty, it ignores the grid and adds only their own IdProfissional from dtProfissional.Rows[0]. That branch never fills sNomeProfissionais, though. The later sNomeProfissionais.Substring(2) for "NomeProfissional" would throw on the empty string. So turning the permission on by itself is not enough. The restricted branch also has to put in ", " plus the user's Nome, in the same form the grid path uses, so that Substring(2) works and the filter header shows their name.

I'm setting _permissao to true in that case rather than adding a separate report path. The restricted id handling is already there, and this keeps a single flow. In the grid branch, I also clear sIdProfissionais and sNomeProfissionais before the CheckedIndices pass. These strings are probably kept between clicks, so names and ids from an earlier Visualizar could pile up in the next header. Starting each run empty stops that. The stale comment about the restricted path throwing in Substring(2) no longer holds and should go. The separate note that Rows[0] throws when the user has no linked professional still stands.

The tests need to pin this down. For the full-rights user, check only "Dr. Ricardo Menezes" in gridProfissionais. The preview should then contain "Filtros: Profissionais (Dr. Ricardo Menezes), Período de 01/03/2025 a 31/03/2025". The old refusal test for user 2 becomes a positive test: same dates, grouping by Profissional. It expects the filter line to name "Dra. Fernanda Rocha" and expects "Dr. Ricardo Menezes" to be absent from the text.